On a sheet with pipe joints shown, a user draws a gas pipe with two clicks and ends it with the right button. They then start a second pipe with one click and leave it with the right button. The sheet should keep exactly the first pipe and its two joints. The joint of the abandoned pipe should disappear, and no joint of the finished pipe should be lost along with it.

When MostraGiunti is on in the document's DefaultManager, pipe joints are circles on "LayerGiunti". Each circle carries an "ID" XProperty pointing at its pipe. Leaving a pipe after a single click has to undo that pipe's joint. The likely weak spot is how this cleanup picks what to delete. It may match joints too broadly and take the finished pipe's joints with it, or too narrowly and leave an orphan circle behind. I still need to check the cleanup path for an abandoned pipe in the gas pipe command. The fix should tie the deletion to the joints whose ID is the abandoned pipe's. Clearing the whole layer, or everything added since the last click, would be wrong.

The test I want drives the real input path: clicks at (100,300) and (300,300), a right button press, a click at (100,400), another right button press, all under tbInserisciTuboGas. It should pin down that tavola.EntitaTavola holds exactly one pipe. It should also check that the non-deleted vdCircle entities on LayerGiunti number exactly two, and that each one's ID equals that pipe's Id. That way both an orphan joint and a lost joint make it fail.